The enum description helper crashes with a null reference when an enum field has some other attribute ahead of its DescriptionAttribute, or has attributes but no description. Any field that carries a description should return that text, regardless of what other attributes it has.

The helper looks up the enum value's field and fetches all of its custom attributes with GetCustomAttributes(false). It falls back to enumObj.ToString() when the field is not found or when that array is empty. Otherwise it casts the first element to DescriptionAttribute with `as` and reads Description. The existing comment already admits the flaw: if the first attribute is anything else, for example a serialization or obsolete marker, attrib is null and dereferencing it throws. So fields with unrelated attributes break, and so do fields whose description simply comes later in the array.

I'll use the GetCustomAttributes overload that takes typeof(DescriptionAttribute). The array then holds only description attributes, and the existing empty check still routes fields without one to ToString(). The remaining `as` cast then always succeeds. This keeps the change smaller than looping over the array and filtering by hand. I'll also update the comment to match.

Tests should cover four cases: a field with only a description, a field where another attribute precedes the description, a field with only a non-description attribute, and a field with no attributes.